Metadata saving no longer compiles against the current property-set library. Document creation now takes an argument, and the XML format value is spelled differently. The export step also fails on assets whose types it does not load. Saving and exporting should work again, with unloaded assets carried over unchanged.

Save builds the document with a parameterless PropertySet.CreateDocument() and writes it with Format.Xml. Against the library as it is now, both calls probably no longer resolve: CreateDocument expects an argument, and the enum member is Format.XML. I pass null because this metadata has nothing to supply there. I still need to check in the library that null is accepted and gives the same plain document as before. The output should not change: an Asset.Metadata set with the braced id and one Tag property per tag. A wrapper helper would also work, but it would only hide a one-token rename, so I update each call site directly.

Every other Save(..., Format.Xml) call needs the same rename. That includes the export loop, where the DDSConverter flags reference also needs its nested qualification. While in that loop I fix a real crash. assetMetadataFiles holds the asset files only for the listed types (the .meta sets of other types are loaded too), so indexing it by assetFilePath for any other type throws. Those files should be copied byte for byte through FileLocator instead. Tests should check three things: Save followed by Load round-trips the id and tags, the written id keeps its braces, and exporting an asset of an unlisted type leaves its file identical while still writing its .meta.